When a Razl cmdlet's background operation finishes, status entries queued just before completion can be silently dropped, so their progress or output never reaches the user. Every queued entry should be processed before the cmdlet returns, so that no late messages are lost.

Right now the loop runs while taskComplete is not cancelled. Each pass blocks on _operationAdded.Wait(taskComplete.Token), then drains _operationStatusQueue under _operationStatusQueueLock. Once the task completes, Wait throws OperationCanceledException and the empty catch swallows it. The existing comment already admits the flaw: anything enqueued after the last drain and before cancellation is never executed. It is a race between the worker enqueuing its final entries and the cancellation firing.

I'll keep the loop and the catch as they are. After the catch, I'll take the lock once more and dequeue and Execute(this) every remaining entry, then correct the comment. I'm choosing a final drain over trying to reorder the signal and the cancellation, because that would mean changing the producer side and would still leave a window. This should be safe as long as the producer has stopped enqueuing by the time taskComplete is cancelled, which I should confirm. A test should enqueue entries right before completion and assert that all of them execute.